Replaying an earlier level wipes out progress. Finishing level 2 after reaching level 5 sets the saved progress back to 2. The level buttons stay unlocked, but anything that reads that value sees the lower number. Progress should only ever go up, and a replay should leave it unchanged.

The car selection menu has two related problems. Pressing Back on the first car does not always switch to the second car. Going back to the main menu and pressing Play again hides the lock on the second car, even when that car has not been unlocked yet.

In CheckpointsCounter, each level's completion branch writes its own number straight into LevelCompleted. Replaying a lower level therefore overwrites higher progress. Update then compares Level_n with that value to bump it by one, so the bump also runs against the lowered number. I could clamp the value in one place afterwards, but then Update would still see the low value first. Instead, each branch should only raise LevelCompleted when the stored value is below the level's number. Update's equality check then holds only when the level just finished is the highest one reached. The Lev high-water mark in MainSCeneUi already keeps the buttons unlocked, so I only need to reword its comment.

In the vehicle menu, OnPlayClick always hides LockButton. If the second vehicle is still the one showing and Unlock is not 1, the lock should stay visible. OnBackVehicle treats any Counter at or below 1 as "show vehicle one". When vehicle one is showing with Counter at 1, a Back press drops it to 0, and the player lands on vehicle one again. Moving the cut-off to below 0, and letting 0 or 2 show vehicle two, makes Back alternate properly from either of vehicle one's counter values.

For tests, PlayLevel needs a way to start with saved progress higher than the level being played. The completion theory should then cover three cases. Level 3 from progress 3 goes to 4 and unlocks the car. Level 15 stays at 15. Level 2 from progress 5 stays at 5. The menu test should select the locked second car, go back, press Play, and check that LockButton is active. The button-unlock test comment should no longer claim that a replay lowers LevelCompleted. The remaining CheckpointsCounter branches need the same guard and probably still need a look.